When a mixed case is sold as a product selection rather than as a single wine, the sales analysis does not show the case's cost as the sum of its items. The cost should come from the contents: each wine's unit cost times its quantity in the selection. Without this, margin figures for mixed cases are misleading, because the analysis does not cost the bottles that actually left the warehouse.

A sales order line can reference a product selection instead of a single product. Probably the analysis view behind SalesOrderLine_SalesAnalysis only looks up a cost price through the line's own product. A selection line has no such product, so its ITEMCOSTPRICE comes out empty or zero and does not reflect the wines inside the selection. The fix belongs in the analysis query, or in whatever feeds ITEMCOSTPRICE. For selection lines it should sum each ProductSelectionItem's quantity times that product's cost. I still need to look at how cost is stored per product and whether duplicated or null-cost items are handled sensibly.

I'd rather derive the cost at query time from the selection's items than store a cost on the selection itself. A stored figure would go stale whenever a wine's cost or the case's make-up changes. Ordinary single-product lines must keep their current cost logic, so the selection branch should only apply when the line carries a selection ID.

The test builds two wines under one client, costed at 5.00 and 7.00. It puts six of each into a new selection, with a unique name so repeated runs don't collide. It then orders one such case and checks that ITEMCOSTPRICE for the client is 72, which is 6 × 5 + 6 × 7. Keeping a single line on the order lets GetSingleValue read the result without ambiguity. The test also pins that quantity multiplies the unit cost rather than counting each item once.